In the spawner-nest icon painter, the colour for the dark hole of the mouth sits in a local called `hold`. That reads like a typo for "hole", and the comment right above it talks about "a dark hole". It should be renamed so the code matches what it draws. The rendered icon must stay exactly the same.

Right now the lambda works out `mouth` and `lip`. It then builds a near-black colour, (0.07, 0.03, 0.02), whose alpha is Mathf.Clamp01(0.5f - mouth), and stores it in `hold`. A red heat glow centred on NestX and y 47 is layered over it with IconCanvas.Over, and then the brown lip goes on top. The comment says "A dark hole", so `hold` is almost certainly a misspelling of `hole`. A reader could take it to mean something kept back. I'll rename it to `hole` in its declaration and in its one use inside the nested IconCanvas.Over call. I'm not touching the values or the order of layers.

This is one of several renames across the mod's icon and networking code, done to make names describe what they hold. Because `hole` is a lambda-local, nothing outside this lambda can see it. I only need to make sure no other `hole` exists in the same scope that would now collide. The pixels shouldn't change at all. If there's a snapshot or pixel comparison for this icon, it should give exactly the same output before and after.